The StarTransit converter no longer builds against the current shared tag and entry types, so Transit NXT packages cannot be imported or exported. It should compile and work again, so that a package's segments import and translated targets export back into a return package.

This file still refers to LanguageFilePXFEntry.ItemTypeEnum.SegmentContent when it picks segment content entries. It also builds the "mq:ch" control tags with ExITagType.IT. Those names no longer match the shared types: the entry enum is probably now the nested LanguageFilePXFEntry.Type, and the tag kinds it offers include OpenClose. I point both references at those names and keep the logic the same. The label-appending copy still leaves the stored item untouched, and the 0xe700/0xe701 filter does not change. I considered adding aliases to the shared enums instead. That would spread outdated names, so I update the callers.

The sibling files need the same treatment. The XML tag parser's srcOnly default becomes OpenClose. Calls that pass named arguments (forExport, includeLastTag, isNameRegexp) change to positional ones. The TagDefinitionAttribute calls move to the four-argument form. I should check that AddSegment with false still keeps only the last segment part tag when segments merge. A test should build a small .ppf package and import "Hello world"/"Bye" as sections. It should then set German targets and check that export writes them into the return package.